The shell view model mixes general shell concerns (command-line arguments, window, search, progress, single-instance listening) with everything about signing in: creating the login view model, the two-step verification check after a login, the trusted-computer lookup and the adopt-PC window hookup. That makes the class long and the login flow hard to find and review. Please separate the login part of the shell into its own clearly bounded piece of the same class, so the login flow can be read and changed in one place. Behaviour must stay exactly as it is today.

Today the ShellViewModel constructor stores the command-line arguments, creates LoginVM with a reference to the shell, builds SearchCommand, subscribes OnLaunchAdoptPCWindow to DeviceRegistration.LaunchAdoptPCWindow and then calls ListenForWebLaunch. Further down, the same file holds OnLoginCompleted, which runs two-step verification when the account requires it and IsComputerTrusted says the TWOFA profile value is not "0". On a failed or cancelled code it sets bLogedin to false and puts the LBL_ERROR_2FA message on LoginVM; otherwise it clears IsDisconnect, hides the login and selects the backup tab. OnLaunchAdoptPCWindow builds an AdoptPCWindowViewModel, raises LaunchAdoptPC and returns IsAdoptionSuccessful. Nothing here is broken; the need is purely that the login flow is buried in the shell.

I intend to move all of that into a second partial file of ShellViewModel, taking its usings with it (the generic collections, the LoginProcess and AdoptPC namespaces and IDUserControlLib.ViewModels.Utility), so the main file drops them. Moving methods is straightforward, but the constructor work is not: LoginVM and the event subscription must still happen at construction time. I could leave those two lines in the main constructor, but then the login part would still be split across files. Instead I declare a partial void InitializeLogin in the main file, call it from the constructor, and implement it in the login file. LoginVM can no longer be a get-only auto-property because it is assigned outside the constructor, so it becomes get with a private set; outside callers see the same public getter.

The call order shifts slightly: SearchCommand is now created before LoginVM, where before it came after. SearchCommand only reads SearchText and sets IsRestoreTabSelected when executed, so I expect no interaction, but I should probably confirm that the LoginViewModel constructor does not rely on SearchCommand being unset or set. ListenForWebLaunch still runs last, after the login setup, as before.

One risk with a partial method is that if the implementing file is ever excluded from the build, the call compiles away silently and LoginVM stays null with no adopt-PC handler. That is worth keeping in mind when reviewing project files. The class declaration in the main file also needs to be partial; I still need to look at that line and add the keyword if it is missing. Other files that reference LoginVM, OnLoginCompleted or the shell's events should need no edits, since names and accessibility are unchanged.

A test should pin down that an instance obtained through Instance has a non-null LoginVM, that raising LaunchAdoptPCWindow reaches LaunchAdoptPC and returns IsAdoptionSuccessful, and that OnLoginCompleted still either sets the 2FA error and keeps bLogedin false, or hides the login and selects the backup tab, under the same conditions as before.